Quick connect and the command line mishandle some addresses. An IPv6 address typed without a port has its last group taken as a port and cut off, so the connection goes to the wrong host. An IPv6 address with a port cannot be written unambiguously. Web browser entries ignore the typed address entirely. IPv6 addresses should work with or without a port, using the "[address]:port" form. For web entries, the given address should be used as the URL.

Right now the HostFull setter splits at the last colon whenever the text after it parses as an integer. For something like "fe80::1", that turns "1" into a port and leaves "fe80:" as the host. The getter just appends the port to the host, so an IPv6 host with a port comes out ambiguous. HostWithPort passes straight through to HostFull whatever the connection type is. That means a web browser entry's address goes into Host rather than WebBrowserUrl, and reading it back gives the host and not the URL.

My fix is to split off a port only if the last colon is also the first one, or if a closing bracket comes right before it. Then I trim the brackets from Host. On output, I wrap a host that contains a colon in brackets, but only when HostPort is positive, so "[::1]:3389" round-trips.

I considered a full IP address parse, but it wouldn't fit hostnames and the loosely formatted text users type. Edge cases: a bare bracketed address with no port ends up unbracketed, and a plain "host:port" behaves as before. Trim removes brackets even from a value that had no port. For HostWithPort, I branch on ConnectionType.WebBrowser to read and write WebBrowserUrl. That relies on the connection type being set before the address is assigned, which callers probably need checked.

Tests should cover:
- "host:3389"
- "fe80::1" staying whole with port 0
- "[fe80::1]:3389" splitting correctly and its getter round trip
- a web entry storing its URL